The exported pair biorhythm chart picture is wrong. The image comes out at the requested pixel size but does not hold the whole chart with its legend, and label text looks smeared. The exported image should show the full chart with its legend, fitted within the requested width and height, with clean, readable text.

Right now the export creates a RenderTargetBitmap of exactly width × height pixels and renders ChartGrid into it. That bitmap size has no relation to the grid's laid-out Bounds, and it uses the default DPI. The grid therefore draws at its on-screen size, and whatever extends past the bitmap, such as the legend, is cut off. I will compute one scale factor, Math.Min of width over Bounds.Width and height over Bounds.Height. The bitmap is then sized to the grid's bounds times that factor, with DPI set to 96 × scale, so layout units map onto the bitmap without distortion. The alternative is to re-measure and re-arrange the grid at the target size, but that changes the layout the user sees. Scaling keeps it as it is. One edge case: when the grid has not been laid out and Bounds is zero, the scale divides by zero. That path probably needs a guard.

The text is smeared because subpixel antialiasing on a transparent background produces colour fringes. Setting RenderOptions text rendering mode to Antialias on ChartGrid before the render gives greyscale text. The other chart exporters have the same issue and get the same setting. A test should check that the output image's aspect ratio matches the grid's, that neither side exceeds the requested size, and that the legend is fully inside the image.